The Binance futures user connection is split across several partial files, and each file refers to the shared REST service and the user-stream socket by a different name. Because of this, a leverage change can check a REST client other than the one the order and account code use, and disposal can miss the socket that stream initialization opened. That socket would keep running and could deliver events to a torn-down object. Each piece of state should have one name, so every part of the class works on the same REST service and the same socket.

In this file, BalanceChangeAsync checks RestRequester?.IsDisposed and sends the leverage request through RestRequester. The teardown path detaches handlers from userSocket, disposes it and sets it to null. The sibling partial files use other names for the same things. The REST client appears as _restProvider, restClient and _restClient. The user socket appears as _userStreamSocket and userWebSocket. The listen key appears as ListenKeyData and listenKeyResponse. InitializeStreamAsync creates and connects the socket under its own name, so the teardown here probably never sees that instance. It is unclear whether these names are separate fields or leftovers from earlier naming, so I need to check how each one is declared.

I am settling on one name for each piece of state across all the partial files: _restService for the REST client and _futureUserHandler for the user-stream socket. In this file that means the disposed check and the SendSignedAsync call both go through _restService. The teardown detaches, disposes and nulls _futureUserHandler. The other files need the same renames, including _listenKey in the authorize and listen-key ping paths. Any leftover declarations of the old names must go, so nothing can quietly point at a stale field. I also need to check the handler names used to detach here against the ones InitializeStreamAsync attaches, because they are spelled differently.

A test should cover three things. First, after InitializeStreamAsync succeeds, disposal unhooks and releases that same socket, and a second InitializeStreamAsync opens a fresh stream instead of returning early. Second, BalanceChangeAsync logs RestServiceDisposed and returns false when the REST service is missing or disposed. Third, it sends through the same client the order methods use when that client is live.